When the user adds or removes periodic work entries in the status update declaration, the declaration period data does not get filled in for those entries. Changes to the periodic-work collection should trigger the same period data population that other answers probably get, so that the declared periods stay complete.

Right now the constructor builds WorkedPeriodically as a StatusStatement over an ObservableDeclarationEventCollection of WorkPeriodDeclarationEvent, but nothing listens to changes in that collection. Items the user adds later therefore never get the declaration period data attached. A handler named AddDataOnDeclarationPeriod apparently already exists for this purpose, and I want to confirm its signature matches a CollectionChanged handler. Since the collection is observable, subscribing to DeclarationEvent.CollectionChanged right after construction is the natural hook. It is better than populating data at the places that add items, because it covers every way an item can enter.

For edge cases, the handler needs to cope with removals, resets and null NewItems, and I should check that it is safe against that. It also matters whether DeclarationEvent can be replaced wholesale later. If it can, the subscription is lost, so that needs a look. A test should add a WorkPeriodDeclarationEvent to WorkedPeriodically.DeclarationEvent and assert that it receives the period data, and that removing an item does not throw.